The train's speed overshoots its limits: pressing "go faster" repeatedly ends at half a unit above the configured top speed, and "go slower" ends half a unit past the reverse limit. Speed should stop exactly at the top speed, forward and reverse.

In TrainController, GoFaster checks `SplineCurvy.Speed <= Top` before adding .5f. When the speed already equals Top, it still passes and adds another half step. GoSlower has the mirror bug with `>= Bottom` before subtracting `amount`. That is why the train tests see 40.5 and -40.5, and 28.5 with RealSpeed on, and not the limits themselves. Making both comparisons strict stops the step at the limit. It is the smallest fix and keeps TenderController.Speed in step as now. Clamping after the step would also cover speeds off the .5 grid, and GoSlower subtracts a variable `amount`, so a stray step could still pass Bottom slightly. I'll keep that in mind.

The tests should assert exactly 40 and -40 after many GoFaster and GoSlower calls, and 28 for the RealSpeed level. No half-step overshoot should be accepted.